The test harness's "key Backspace" command does not delete text in a focused NGUI input field. The key press gets through, but the field's contents stay the same. That means tests cannot check editing flows such as clearing a password. Backspace should remove characters from the selected input the way a real keypress does.

Right now the "key" command parses the word into a KeyCode and passes it to Input.PressKey. That is enough for code that polls key state. NGUI inputs are different: they probably take edits from the typed-text stream, and a backspace reaches them as a "\b" character, not as a key state. So a simulated Backspace leaves the selected field unchanged. Sending "\b" through UICamera.Type to UICamera.selectedObject mirrors what NGUI sees. I still call PressKey, so anything that polls the key keeps working. I only inject the text when something is selected, which avoids a null target. I'm not generalising this to other keys, because only Backspace arrives as text in this setup.

The login test types "ab" into Password, then sends two Backspace presses before it types the ID. So the empty-password error path is still reached. A test should pin down that two backspaces leave the field empty.